Duplicate filtering of command station reports is too aggressive. A report is dropped whenever it matches the last value seen for its key, even when other reports came in between. Only a report that exactly repeats the report immediately before it should be suppressed.

Right now `Changed` keeps a `Dictionary<string, string>` called `previous`, mapping each report key to its last value. A report counts as changed only if `NoPrevCheck` is set, the key is new, or the value differs from the one stored for that key. So a sequence like A=1, B=2, A=1 drops the second A=1, although it is not a back-to-back duplicate. What we want is to suppress only consecutive identical reports. I'll replace the dictionary with a single string holding the last report, formed from key and value joined by a space, and compare against that. The join is probably unambiguous enough, assuming keys contain no spaces. That still needs a check.

On connect, `previous.Clear()` becomes `previous = null`, so the first report after a reconnect always counts. `NoPrevCheck` still bypasses the filter, and the stored report still updates either way. A test should pin down three cases: A, A drops the second; A, B, A keeps all three; and the first report after reconnect passes.